When two or more devices in the repository report the same endpoint, the lookup that matches devices by endpoint throws. The operation should keep working in that case and use one of the duplicates. Otherwise a single duplicate address breaks matching for every device.

Under the async lock, the method takes every device in `_repository` except those bound to `IPAddress.Any`. It builds a map keyed by `EndPoint` with `ToDictionary`, and the comment there says that this throws when two remaining devices share an endpoint. Two devices can plausibly end up with the same address, for example through a misconfiguration or a stale entry next to a fresh one. When that happens, the whole loop over `ipEndPoints` never runs. The failure is caused by one pair of devices but blocks all the others.

My fix is to group by `EndPoint` and take the first device of each group. This keeps the dictionary shape that the loop below relies on, so nothing downstream changes. I could skip conflicting entries entirely, but then a valid device would go unmatched. Which duplicate wins depends on the repository's enumeration order, which is probably not meaningful, so I will update the comment to say the first one is kept.

A test should put two devices with an equal endpoint in the repository and check two things: the call does not throw, and that endpoint still resolves to a device.